Each time the daily wheel's Facebook view is toggled on, it adds another listener for the current user's profile picture, so the picture-fetched handler runs once per toggle instead of once. A Facebook-linked player's wheel should hear the profile picture exactly once, however often it's shown.

In WofBaseView, the block that sets up the Facebook wheel subscribes GetProfileImageResponseEvent to FacebookController.CurrentUserImageFetched with a plain +=. Right after it, the code already guards PanFB.UserLoggedOut by removing OnUserLoggedOut before adding it. The FacebookController lives on GameController.Instance and probably outlives the view, so every repeat of this setup stacks one more copy of the image handler on that event. The fix follows the existing pattern: remove the handler, then add it. The comment there talks only about the static event, so I'll reword it to cover both long-lived events and move it above the first pair.

Removing a handler that was never added is a no-op, so the first setup still works. I'm not taking on unsubscribing elsewhere (in OnDisable, say) here. That would change the view's lifecycle, and the remove-then-add guard already matches what sits next to it. A test should open the daily wheel for a Facebook-linked player, show the Facebook wheel, then fire the image-fetched event and check that the handler runs once.